Outsourcing waiting goods from the reconsignment platform does not record where the goods are going. The screen writes the selected station into the note's receive-station fields, while the rest of the outsourcing flow reads the arrival station, so saved notes come back without a destination. The screen also has no test covering its main job. I want the whole flow to work and be tested: choose some waiting goods, refuse to save until a carrier is typed, then create a departed outsourcing note for that carrier that has the right arrival station and only the chosen goods.

The outsourcing screen opened from the reconsignment platform builds its note in two places. One is when a station is picked, where it updates the current note. The other is in the save path, where it builds a new note from the signed-in station, the staff member, the typed carrier name in txtRow1Right, the contact mobile and the responsible person. In both places it puts the chosen station into ReceiveStationId and ReceiveStationName. The note list and the rest of the outsourcing model work with ArrivalStationId and ArrivalStationName. That leaves the destination empty on the saved note. The fix is to write the arrival fields in both places. Fixing only the save path would still leave an edited note with the wrong field, so both need it.

I want a test that drives the real screen and does not rebuild the logic. The platform resolves its screens through WorkForm's private static contentUIs map. I'll get the factory for WorkCenter_DeliveryPlatform_Reconsignment from that map, the same way the existing reconsignment tests reach their screen. That way the test covers whatever WorkForm actually wires up. Before opening the screen, it sets StaticDatas.CompanyUserId and InputStationId, then hosts the screen in a shown Form so the grid binds and lays out.

The screen reads its column order from the local settings database. To keep the test away from the user's shared file, I'll point DBBase.DbPath at a fresh GUID folder under the temp path. That exposes a path in DBOperatorLib that returns null without disposing its DBBase. It probably leaves the connection and file handle open, which matters once every run creates and then abandons its own database. That path needs to dispose before it returns.

For the data, I'll add three waiting consignment notes at station 12 bound for station 10, in the HasReceived state, through the normal AddConsignmentNote02 dispatch, and assert a 200 result for each. Choosing goods goes through the screen's own dgvGoods_CellClick handler on column 0 for each matching row. That exercises the selection logic instead of setting grid state directly. Loading is asynchronous, so the test waits until the grid shows all three rows.

The test then needs to pin down several things. Saving with no carrier typed must not create a note; I'll compare the count from GetOutsourcingNoteListByMonth for station 12 in the current month before and after. Once "carrier O" is typed and saved, the grid should shrink to the single unchosen OG-2. Exactly one note should exist for that carrier. Its ArrivalStationId must be "10", which is the regression this work is about. Its state should be HasOutsourced, since the screen departs the goods on save. Its detail list should hold exactly OG-1 and OG-3.

Some edge cases need care. The detail order is probably not guaranteed, so I'll sort the numbers before comparing, which means the test file needs System.Linq for OrderBy. Other tests may also leave outsourcing notes in the same month, so I'll filter by carrier name rather than assert on the whole list. The host form has to be disposed in a finally block so a failed assertion doesn't leave a window open for the next test.